When camera settings are saved, the "reading" progress dialog appears while the connected cameras' model, codec and audio support are loaded in the background. If the dialog is cancelled, the background load can fail when it tries to close the dialog. The dialog should always close cleanly.

Right now the UI thread creates a `Reading` dialog, stores it in the `reading` field, and queues `LoadFromCameras` on the thread pool with only the `connect` list. When the worker finishes its loop it calls `reading.ok_close()` through the field. After `ShowDialog` returns, the UI thread disposes the dialog and sets `reading` to null. If the user cancels, that can happen while the worker is still looping. The worker then reads a null field and throws on a pool thread. It could also close the wrong dialog if a later load has already replaced the field.

I'll pass the worker its own `Reading` instance together with `connect` in an object array, and have it call `ok_close()` on that instance instead of the field. A null check on the field would still race and could still pick up a newer dialog. I need to check whether `ok_close` copes with a dialog that is already disposed or closed, since it probably marshals to the UI thread. A test should cancel partway through a load and confirm that nothing throws.